When cnfgtr_update_risk_serial returns 0, updateRiskSerial ends in its exception path and hands back -1 instead of 0. This is because getProcArrayList reports a zero function result as the string "NA". Callers need the real 0 so they can tell "no serial" apart from a failure.

updateRiskSerial runs cnfgtr_update_risk_serial through objObject.getProcArrayList. It takes E_MSG from element 0 and the return value from element 1, then assigns element 1 directly to an Integer. getProcArrayList turns a zero result into "NA", and converting "NA" to an Integer throws. The catch block then returns -1, the value meant for real exceptions, so a legitimate 0 is lost. getRiskSerial reads CNFGTR_GET_RISK_SERIAL the same way and needs the same fix.

I'll map "NA" back to 0 at the point of assignment, using the same IIf style the method already uses for msg. I won't change getProcArrayList, because other callers probably depend on the "NA" marker and that needs a look first. A test should confirm that getRiskSerial returns 0 for a reference with no serials. It should also confirm that updateRiskSerial and getRiskSerial return the copied serial once one exists.